The sample recording the tests write is too tidy to look like a real circuit outing. It starts and ends exactly on the timing line, so there is no out-lap or in-lap. It has no altitude, heading or GPS fix-quality channels, and it does not say what kind of outing it is. Code that relies on any of these, or on partial laps at either end of a session, cannot be tested against it. The sample should look like a real circuit session: half a lap before the first line crossing, half a lap after the last, those location channels present, and the outing marked as a circuit.

`SampleRecording.Write` makes a video lasting `LapTime * laps`. In the event writer, a lap start or end is placed wherever a block's start time is a whole multiple of `LapTime`. That means lap start at zero, lap end at the final sample, and every line crossing on a block boundary. `Sample` gives ten values in channel id order: position, speed, engine speed, gear, throttle, brake, steering and the two accelerations. The outing properties cover timestamp, source tag, vehicle make, ids and the telemetry version, but not the outing type. The importer probably has to work that out some other way, or cannot.

I want the recording to begin and end mid-lap. The recording will last `laps + 1` laps, which leaves half a lap out before the first crossing and half a lap in after the last. The video and the sample count have to grow by the same amount, so `Write` and the sample loop will both use `LapTime * (laps + 1)`. I will leave the lap-event logic as it is and shift its reference point: I compute `lap = start - LapTime / 2` and test that instead of `start`. If `lap` is negative the block is still inside the out-lap and gets no event. At `lap == 0` only a start is written, because the end needs `lap > TimeSpan.Zero`. Once `lap` reaches `LapTime * laps`, only an end is written. So the count stays at `laps` start events and `laps` end events, each one now falling on a line crossing rather than at the file's edges. I will add a comment noting that the line sits half a lap after the recording starts. I could have moved the circle's starting angle instead and kept the events where they are, but that would put the out-lap somewhere else on the track and change every position the existing tests expect.

The three new channels are 11, 12 and 13, added both to the rate definition's channel list and to the channel decodes. Altitude is tagged `location.altitude` in length units with gain 0.1. Heading is tagged `location.heading` in angle units with gain 0.001, minimum 0 and maximum 65535. Fix quality is tagged `location.fixquality`, unitless, gain 1, range 0 to 8. Since `Sample` returns values in channel id order, I append three values to its array: a fixed 100 m altitude, a heading of `(angle + Math.PI / 2) % (2 * Math.PI)` (the tangent of the circle), and a fix quality of 2. These have to stay inside the raw ranges. 100 m becomes 1000 raw, which is well within range. Heading in radians stays below 2π, about 6283 raw, far below 65535. I still need to check how `angle` is computed, because if it can go negative, `%` will leave it negative and the raw value will fall below the minimum of 0. Fix quality 2 fits easily.

For the outing type, I will add the `outing.type.tag` property with `OutingTypeTags.Circuit` as a null-terminated string, next to the other outing properties. I should confirm that `OutingTypeTags` can be reached from the test project and that the importer reads this exact tag.

The summary comment on the class and the doc comment on `Sample` both need updating to describe the half-lap ends, the line-crossing events, and the altitude and fix. Any test that derives expectations from `LapTime * laps`, such as session length or the time of the first lap event, will probably change, and I should go through those tests.

Tests should check that importing gives exactly `laps` complete laps, with the first starting at `LapTime / 2` and the last ending at `LapTime * laps + LapTime / 2`. They should check that the data runs half a lap beyond the events at each end, that the three new channels come back in SI units (altitude 100, heading in the range 0 to 2π, fix quality 2), and that the outing is imported as a circuit.